The web view sizes itself wrong, or fails, when it sits inside a canvas set to Screen Space - Overlay. ResetSize always projects the rect's corners through a camera, but overlay canvases draw straight to screen coordinates. The web view's screen rectangle should match its RectTransform for overlay canvases as well as camera-based ones.

ResetSize takes RootCamera, gets the RectTransform's four world corners, and runs each through cam.WorldToScreenPoint to build the left/right/top/bottom pixel bounds, starting from Screen.width and the like. On a ScreenSpaceOverlay canvas the world corners are already in screen pixels. A camera projection then gives nonsense bounds. If RootCamera comes back null, which is probably the case for overlay canvases, the call throws. Either way the result is wrong.

I check RootCanvas first. If its renderMode is ScreenSpaceOverlay, I treat the camera as null and use each corner as the screen point directly. The null test also covers a missing camera in other modes, though there the raw corners are probably not true screen pixels. I could special-case only RootCamera being null, but the render mode is the real signal, since an overlay canvas may still have a camera on hand. A test should check that an overlay-canvas web view's bounds match its rect in pixels, and that camera-space canvases still project the same as before.